The plug-in's menu actions behave inconsistently. When the queue window can't open, the failure is quietly written to the plug-in's log and the cashier never sees it. The reset-stop-retry confirmation is hard-coded English text and is not localized. A failure to open the queue window should reach the host so it gets reported. The reset confirmation should come from the plug-in's language resources like the other messages.

Today OnQueue wraps a call to ShowQueue in a try/catch. The catch logs "Queue window can't be shown" and swallows the exception, so the host never learns that the menu action failed. The intent was to keep a missing WPF from breaking the host, but hiding the failure is worse than letting the host report it. I'll fold ShowQueue back into OnQueue and drop the catch, so UIDispatcher.ShowWindow's exception reaches the host. That also makes System unused. The warning service has the same guard in ShowWarningWindow, where it falls back to AddErrorMessage, and I'm removing that in the same spirit so the two windows behave alike.

OnResetStopRetry still calls ResetStopRetry and shows an OK popup. The text should come from Language.ResetStopRetrySuccess, formatted with the count, which means importing the Resources namespace and adding the resource entry. The tests need updating. The menu test should expect the host to report the queue window's failure where WPF can't load. It should compare the reset popup against the formatted resource string. The warning tests should check, for each threshold, whether the window is attempted.